The test methods for the certificate viewer carry numbered prefixes such as R1_ through R7_ in front of otherwise descriptive names. The numbers add nothing a reader needs and make the test list harder to scan. They also tie each name to an ordering or numbering scheme that may not hold as tests are added or reordered. The tests should be named purely by the behaviour they check, with the same descriptive wording and no prefix, so that runner output reads as plain statements of behaviour.

This test class in the Reporting.Tests namespace has seven [Fact] methods, each named with an R-number prefix followed by a behaviour description. Examples are R1_OpensACertificate_PrintsCountsJoinsAndListsItsParts, R3_PrintSendsTheChosenPartToThePrinter and R7_CloseClosesTheViewer. The part after the prefix already says what each test checks: opening a certificate, preview, print, save-as, design, demo watermark, and close. The prefix only restates an order that xUnit does not use anyway.

I plan to drop the prefix and keep the rest of each name exactly as it is. Renaming the tests more broadly, or grouping them into nested classes, would be a bigger change than the problem needs. The descriptions are already good. The bodies stay untouched, including the Dpn1 calls with their observations and mode arguments and the asserted print output. So behaviour and coverage do not change.

Edge cases are few. Two stripped names must not collide within the class, and they don't: all seven suffixes are distinct. Since xUnit finds [Fact] methods by reflection, nothing calls these methods by name in code. Still, it is probably worth checking for references to the old R-prefixed names elsewhere in the project, such as test filters, scripts or documentation that name them. No new test is needed. The existing seven should still be discovered and pass under their new names, and the runner should list the same count as before.